Reading a length-prefixed message from a stream breaks whenever the underlying stream hands back the four-byte length prefix in pieces, as network streams and other buffered streams often do. Today such a partial read is treated as end of stream, so valid data is rejected. Both the synchronous and asynchronous read paths should accept a prefix that arrives across several reads and only report end of stream when the data really runs out.

In CoreSerializerLengthPrefixBinaryProcessor, both the sync path and the async path read the length prefix with a single call, stream.Read or stream.ReadAsync, asking for SizeOfLengthPrefix bytes. If that call returns anything other than SizeOfLengthPrefix, they throw EndOfStreamException. The async path has a catch that rewinds the stream after the throw. But the Stream contract only promises that Read returns at least one byte unless the stream has ended. So a perfectly valid stream that delivers, say, two bytes now and two later is misread as truncated. That is the bug. The existing comments even admit the short read is not retried.

The fix is to loop in both methods. I keep a running count, read into buffer at offset read for the remaining SizeOfLengthPrefix - read bytes, and stop early only when a call returns zero, which is the real end-of-stream signal. After the loop, the existing check that throws EndOfStreamException stays as it is, so an empty or truly truncated stream behaves as before, including the rewind in the async catch. The cancellationToken still goes to every ReadAsync call. I'm using an explicit loop rather than a helper like ReadExactly because it may not be available on every target framework, which I still need to check. I'll also update the comments to match. Tests should use a stream that returns one byte per Read, for both paths, and check that the prefix decodes correctly. They should also check that a stream ending after one to three prefix bytes still throws EndOfStreamException.